Deleting a transfer order currently reports success and removes the transfer even when one of its linked inbound or outbound orders cannot be deleted, for example because the receipt still has an open logistics task. The transfer ends up gone while its orders stay live, and the caller is told all went well. Delete should fail and leave the transfer and its remaining orders alone when any linked delete fails. Separately, several methods in this service create their own unit of work and never dispose it. Owned units of work should always be released.

Right now Delete soft-deletes the detail rows inside its own unit of work and ANDs those results into `result`. It then finds receipts by `ExternReceiptKey` and shipments by `ExternShipmentKey` matching the transfer key. It calls `_receiptService.Delete` and `_shipmentService.Delete` for each one and ignores what they return. Last, it assigns `result = await _repository.SoftDeleteAsync(id, uow)`. That assignment overwrites everything before it, so neither a failed detail delete nor a failed order delete stops the commit. This is the cause of the bug: the result is thrown away.

I want to fold each step into `result` with `result && ...`, reading `.Successful` from the receipt and shipment service calls. Because `&&` short-circuits, every later delete is skipped once one fails. Receipts are deleted before shipments, so a receipt that cannot be deleted leaves every shipment untouched. The header soft delete is also skipped, and since it is gated on `result`, the unit of work is not committed. Looping until the first failure and breaking out would give the same effect with more code. The chained form matches how the detail loop already works. The comments have to change too: the commit now depends on every delete succeeding, and the old note saying the assignment replaces the detail result goes away.

For the disposal problem, the create, dispatch-task, palletize and target-site methods each take an ambient unit of work when one exists. Otherwise they make their own and set `hasTran = false`, and an owned one is never disposed on either the success path or the exception path. I can't use `using var` there, because an inherited unit of work belongs to the caller and must not be disposed. So each try/catch gets a `finally` that disposes only when `!hasTran`. The same pattern applies in the shipment, receipt, palletize and logistics-task services. Where those services return early before the try, after the unit of work already exists, they need an explicit dispose at that return. Their comments should be updated so they stop saying the unit of work is left undisposed.

The test should create a transfer whose generated receipt has an open logistics task. I can add one through `LogisticsTaskService.Add` with the receipt key as `SourceOrder`. Then it should call Delete on the transfer and assert that `Successful` is false. It should also assert that the transfer row and its linked shipment are both still not deleted. That checks that the failure result is reported and that the later shipment delete and the header delete were skipped.